Several of the procedural sound generators in the SandevistanMod audio code use local variable names that say the wrong thing about what they hold. In the siren, the fade envelope is called `beats` and the low-passed rumble noise is called `env`. Elsewhere oscillator phases are called `orbA`/`orbB` and `chirp`, a smoothing coefficient is `corr`, and an onset table is `oneds`. Anyone tuning these sounds gets misled. Please rename these locals so each name describes what the value is, and keep the generated audio exactly the same, sample for sample.

These generators are pure per-sample loops that build float buffers from sines, saws and seeded noise. Each uses a few running state variables, and several of those names contradict their role. In Siren, `beats` is the product of a 0.5 s linear fade-in and a 0.35 s fade-out. It multiplies body, wail and hiss, so it is a fade envelope and has nothing to do with beating. Worse, `env` in the same method is not an envelope at all: it is a one-pole low-pass of noise (`env += 0.035 * (Noise(r) - env)`) that becomes the rumbling part of the body. Having a variable called env that isn't the envelope next to one called beats that is the envelope is the clearest case of misdirection. I'll call them `fade` and `rumble`, and reword the leading comment so it talks about the fade and not "beats".

The other cases are smaller. In the sample-and-hold generator, `orbA` and `orbB` accumulate 62.0/Rate and 65.7/Rate and feed Saw, so they are oscillator phases. `phaseA`/`phaseB` says that directly and matches `phase` in Siren. In the 0.6 s sound, `chirp` accumulates a falling 210→150 Hz frequency for a Saw body. The actual chirps are a separate `chirps` term built from 1900 and 2850 Hz sines, so `chirp` sitting beside `chirps` is confusing. `sawPhase` separates them. In the glide sound, `corr` is the low-pass coefficient that rises from 0.05 to 0.55, as the comment above it says, so `smoothing` fits. In the thud sequence, `oneds` is an array of onset times iterated as `onset`, so it should be `onsets`, which is what it looks meant to say.

I'm sticking to renames and not restructuring anything, for example pulling the repeated one-pole filter into a helper. The request is that the output stays identical, and the clearest way to guarantee that is to touch nothing but identifiers and comments. A helper would change evaluation order in ways that are probably harmless but would need checking. Renaming locals can't change arithmetic, the order of Noise(r) calls, or the floating-point results, provided every use is caught.

The main risk is missing a use or hitting a name collision. In Siren, `beats` appears in four places: its definition, body, wail and hiss. `env` appears in its declaration, in its update and in body. I need to catch all of them, and `fade` and `rumble` must not already be declared in that scope. Reusing `body` is fine because it is already a local there. In the 0.6 s sound, `sawPhase` must not collide with `air` or with any other local, and `chirps` stays as it is. For the thud array, the foreach header has to change along with the declaration. Because these are method-local, nothing outside the methods can reference them, so callers are unaffected. Other files may change alongside this, but these names don't leak out.

Comments need a quick read to make sure none still mention an old name. The Siren header comment is the only one that does, and the glide comment about the coefficient already describes smoothing.

For verification, the useful check is bitwise equality of the arrays: run each generator with the same fixed-seed System.Random before and after, and compare every sample. Lengths must also match, for example n = 149940 for the siren and 66150 and 26460 for the others. That pins down that no expression was altered and no noise call was dropped or reordered, which is what a rename should guarantee.